The UInt64 backing fields on the protobuf transfer objects initialise their defaults with a redundant `(ulong)0` cast. The literal 0 converts implicitly. The cast adds noise across many generated-style classes. These initialisers should read as plain `0` with no change in behaviour.

Today `__startTime` and `__endTime` in TimeLimitedBundleTO are declared `UInt64` and initialised with `(ulong)0`. The same pattern shows up in ShopChestConfigTO, ResourceDropEventTO, TemporaryAllianceProjectTO and LiveConfigTO, and probably in further classes I still need to look through. The constant `0` is an int literal that converts implicitly to `ulong`, so the cast does nothing. The stored value is the same either way, and it still matches `[DefaultValue(default(UInt64))]`. Serialisation is untouched because the ProtoMember attributes, field numbers and DataFormat stay as they are.

I am dropping the cast rather than writing `0UL` or `default(UInt64)`. Plain `0` is the least noisy form, and it reads the same as other numeric defaults. I will apply this to every `UInt64` field that has the cast and leave the attributes alone. A round-trip test on a default-constructed instance should confirm that each field still reads back as 0 and that the encoded bytes are unchanged.